Several UI scripts use local variable and field names that don't say what the value is. In the trust-change card, the girl's colour is called `gc`, and the flag that decides whether the accent stripe appears and whether the name turns parchment is called `classic`. Related UI files have similar problems, such as `effStat`, `kiss`, `gradient` and `closeLabel2`. Rename these so each name describes what it holds. The work is readability only: nothing visible on screen and no behaviour should change, so the next person editing these files isn't misled.

In the trust card builder, the girl id is parsed into `Towers.GirlId`, and `gc` holds either `GirlColors.Of(g)` or the `GirlColors.Mc` fallback. The result of `UiKit.Window(bg, "dark")` is stored in `classic`. That bool gates creation of the "Accent" stripe, and it also picks `UiKit.Parchment` over the girl colour for the upper-cased name label. The trouble is that `classic` reads like the old look, but the comment says the stripe and parchment appear only when the call returns true. The flag really means the kit styling applied. So I'm renaming it `kitStyled`, and `gc` becomes `girlColor`.

I'm keeping this to renames and not restructuring. Inlining the `UiKit.Window` call into the `if` would be tempting. But the value is read twice, once for the stripe and once for the label colour, so a named local is still the right shape. The existing comments about the stripe, the fallback colour and the zero-delta-counts-as-drop rule stay accurate as written.

The same pass covers sibling UI files. In the tower panel, `effStat` becomes `critFactor`, and the worked DPS comment has to change with it. `kiss` becomes `portraitBacking`, and `gradient` becomes `tintGraphic`. In the menu file, `tmp` and `t` become `childLabel` and `caption`. In settings, `titleLabel` becomes `soundLangHeaderLabel`, which also needs the null guard in the refresh method updated, and `closeLabel2` becomes `closeXLabel`. These are private or local names, so the compiler should catch any missed use. There's no new behaviour to test. Existing checks that the card shows a parchment name when kit styling applies, and the girl colour otherwise, should still pass unchanged.